For "outras notas" (other notes), the product-detail search has no way to give back the full detail for a note in one call. A caller holding a note and its valid items has to build each line itself. It must load the materials, the note's payment form and the withheld taxes separately. The same need exists for the other searches of purchase invoices and other notes. A ready list, one line per valid item, is wanted so that exporting these notes stays consistent and simple.

The service today builds one DetalhamentoProduto at a time through Criar. Each call needs the note, its payment form, the item, the item's material, the item's NaturezaMaterial, the item's withheld-taxes row and the full list of valid items. The last is needed because values like ValorOutras are spread proportionally across itensValidos by UtilitarioTexto.DistribuirProporcionalmente. No method puts these pieces together for a whole note, so every caller has to repeat the lookups. The sibling searches for federal taxes, taxes by CFOP and purchase invoices need the same kind of entry point, and I am adding it to each of them in the same shape, except that the other notes' CFOP search also takes an isEntrada flag.

I plan a Buscar(nota, itensValidos) that loads everything up front. It fetches the materials for the distinct CodigoProduto values in one query. It gets the FormaPagamento by nota.CodigoFormaPagamento and falls back to an empty FormaPagamento when there is none. It fetches all OutrasNotasItensRetidos for the note's Codigo. Each item is then matched in memory, which avoids a query per item. The retido row is matched by CodigoItem and may be null, so Criar has to accept a missing row. The material lookup uses First, so an item whose product is missing from Materiais throws. That is probably acceptable for valid items, but it still needs a look. I also add a TipoPagamento alias to the BD enumerator, probably to settle a clash between two namespaces that both define it. A test should check one line per item, the order of the lines, the empty payment-form fallback and the null retido case.